Daily limits and counters in the player data are reset only when the day of the month differs from the last recorded one. If a player returns on the same day number of a later month (say the 5th of one month, then the 5th of the next), nothing resets. Ad watch counts, session counts and chapter reset counts stay exhausted, and the per-day analytics event is not logged. Resets should happen whenever the calendar date has changed.

Right now CheckSession, CheckADBuff, CheckADCash, CheckADDoubleOfflinecoin and CheckReset all compare DateTime.Now.Day with the Day of a stored timestamp: lastSes, lastWatchBuff, lastWatchCash or lastWatchDoubleOffline. Day is only the day-of-month number, so two different dates with the same number look equal. A player who last played on March 3 and comes back on April 3 keeps last month's ad counts and reset counts. CheckSession also skips the GALog.GAResetPerDay calls. Comparing the Date component fixes this, because it is the calendar date with the time dropped. Each check still fires once per new local day, and it now also fires across months and years. I keep the inequality rather than a "later than" test, so a clock moved backwards still triggers a reset and does not lock the player out.

All five checks use the same pattern, so I change them together and the counters stay consistent. The bodies that update the timestamps and zero the counters stay as they are. A test should set a stored timestamp exactly one month earlier on the same day number and expect a reset. It should also set an earlier time on the same date and expect none.